While the game is paused (time scale zero), pressing the slow-motion keys (Plus, J) or the fast-forward toggle (O) still changes Time.timeScale, which unpauses the game or leaves it running at the wrong speed. These debug time controls should do nothing while the game is paused.

In timeManager's Update, the Plus key sets isSlowed and Time.timeScale to .5, J sets the scale back to 1 and clears isSlowed, and O flips enabled_ and picks a new scale. Only the key press and isSlowed are checked. Nothing tests whether the game is paused, so any of these keys overwrites a time scale of zero. The pause probably relies on Time.timeScale being 0, so the key press quietly resumes play behind the pause screen.

The smallest fix is to add Time.timeScale != 0f to each of the three conditions. Reading the scale directly avoids depending on a separate pause flag. Because a press during pause is ignored, isSlowed and enabled_ also stay as they are, so the state is consistent after resuming. timeManagerUnderWorld has the same three branches and needs the same guard. A test should press each key at scale zero and check that the scale and both flags are unchanged. Pressed at normal speed, the keys should behave as before.